When the resource list is grouped (for example by name or size), running under Mono leaves items out of their groups: they show as ungrouped or don't appear under their headers. Grouping should look the same on Mono as on .NET, with every item under its correct group header.

Right now the grouping loop works out each item's group key, creates a ListViewGroup in the groups dictionary if it's missing, and assigns item.Group right there. Only afterwards does it sort the keys (using pNameGroupList or pSizeGroupList when there's a fixed order) and add the groups to ResourceListView.Groups. On .NET, assigning a group that isn't yet in the ListView's collection is tolerated. Mono seems to take the item into the group only if the group already belongs to the list, so those early assignments are probably dropped.

I'll leave the key collection where it is and drop the in-loop assignment. After all groups are added in order, I'll loop over ResourceListView.Items again and set item.Group to groups(GetGroupName(item, group)). Calling GetGroupName a second time is cheap and should give the same key as the first pass, so every lookup finds its group. Everything still runs inside BeginUpdate/EndUpdate. A test should check that after grouping, each item's Group matches its key and that the groups keep the fixed order.